The Game42 result page, which appears when the server sends a round result, has no test coverage. It shows the win type first, then one row per player with a countdown and a stand-up button, and it closes itself when its time runs out. Any of this could break without anyone noticing: the wrong win type, wrong amounts or colours on the rows, a stale countdown, a stand-up that does nothing, or a page that never closes. I want one test that exercises the whole page from the point a result arrives.

The existing Game42 tests drive a TestServer and check the canvas through helpers such as Enter, Status, Reply, Go, Shown and Harness.Text. I can reuse them directly. The only new piece is a small builder for the result payload. It takes winMultiple and stepNeedTime as parameters and the local player id as an optional one. Two players are enough to cover both a winning row and a losing row. Bob is chair 1 and the declared winChair. I am chair 0 with two hole cards. The amounts are fixed at winJetton 900 and loseJetton 300. I send the result with Reply on message 4 after a Status, because that matches how a round ends in the other tests.

The test should pin down each observable phase. With winMultiple 2, only Step1/Type1 is visible, and Type0 and Step2 are hidden. With stepNeedTime 7500 ms the countdown first reads "8", so partial seconds appear to round up. After advancing the host clock by 4.3 seconds, Step2/Panel is visible, Step1 is gone, and the countdown reads "4". That ties the countdown to the server's time budget, not to a fixed value. On the rows, Bob's row gets "+900" and the win badge. My row gets "-300", no badge, and the highlight colour (1, 0.85, 0.2). Bob's row stays white. My head sprite is "head_3". Only the first two of my three card slots are active, matching two hole cards. Item2 is hidden because there are only two players. I also check that Step1's canvas sorting order is 104, so the win-type banner layers above the table.

There are two ways the page can close, and both need coverage. Clicking StandUp should send CS_CMD_ROOM_STANDUP with cmd 30 and close the page at once. I then send a second result with only 1000 ms. Advancing 1.2 seconds should remove the page without any input. That shows the auto-close timer is driven by stepNeedTime and that a fresh page opens cleanly after the previous one was dismissed.

Edge case I cover through the data: the local player is not first in AllPlayerCmpRes. That catches code that highlights index 0. I end with Assert.Null(Debug.LastException) so that a swallowed error in the page's update loop also fails the test. No production code changes. If any of these assertions fail, that failure is what tells me where the page needs fixing.